In the PrepaidDuration model service, the pre-update lookup of the stored row goes through a CRUD helper named only "A". Nobody reading the code can tell which entity it serves. Give this call site a descriptive, entity-specific name so the update paths can be read and maintained.

Two methods in this file load the current database row the same way. Each awaits CRUD.A(item), keeps the result as currentRow, sets dbRow to null, and builds its SQL from item.EntryID and the field values. The name A says nothing about what it does, and across the models namespace many entities call a helper with that same name. You can't tell which lookup is meant without chasing overload resolution. Other entity services in this set are moving to readable names, some generic like Put or CheckBeforeUpdate and some entity-specific. Here I'll name it after the entity, PrepaidDuration. That keeps the PrepaidDuration lookup separate from the other entities and matches the BiometricIrisAttachmentType style.

Only the callee name changes. Arguments, the awaited return type, and the code that follows stay as they are. The CRUD partial class has to expose a method called PrepaidDuration that takes this entity and returns it. I still need to check whether that method exists or has to be renamed or added. I also need to check that the name doesn't clash with the PrepaidDuration type inside CRUD. A test should confirm that both update paths still fetch the existing row and build the same statements as before.